Normalized translation output is wrong around window starts. When a requested period begins after some buffered rows, the carried-forward values can come from a stale earlier row. A row landing exactly on the period start can also be duplicated by a synthetic copy. Running out of input can produce a spurious row. Each window should open with the correct values, once.

Right now the row-building loop always constructs a `TranslationRow` from `current` and `rowPoints`, even when the inner scan never set `currentSet`. So when the source runs dry, a row with an unset timestamp gets appended to `_translationRows`. It also never records `current` into `last`, which the loop probably relies on to detect the next timestamp group. I'll break out when `currentSet` is false, and assign `last = current` after adding the row.

In the window-start path, the code only looks at `_translationRowPrevious`, and nothing moves the enumerator up to `periodStart`. The "previous" row can therefore be an old one rather than the latest row before the window. I'll first advance `_enumerator` while its current row's `Timestamp < periodStart`, updating `_translationRowPrevious` and `_enumeratorFinished` as I go. Then I'll emit the carried copy only when the next row is not stamped exactly at `periodStart`, or when the enumerator is finished. That avoids two rows at the same instant.

Tests should cover:
- several rows before the window, checking that the carried values come from the last of them;
- a row exactly at `periodStart`, checking it is emitted once with no synthetic copy;
- input that ends before the window;
- empty input producing no bogus row.